The reader will now talk to the books host over local HTTP, but the test helper can only start the program and collect what it prints. Tests need a way to send requests, including error cases like 400 and 404, and check the status, content type and body of every answer. They also need a quick way to link a file and get its id. EPUB fixtures must hold exactly the text given, so an entry read back over HTTP matches that text exactly.

Right now the helper starts the process, reads standard output until it sees the Url line, keeps the earlier lines in Output, and kills the process on Dispose. Its Epub helper builds a zip by writing each entry through a StreamWriter created with Encoding.UTF8. That encoding writes a byte-order mark first, so an entry like "<html>one</html>" is stored with three extra bytes ahead of it. Once tests compare served entry text exactly, that prefix breaks the match. A plain StreamWriter writes UTF-8 without the mark, so I drop the explicit encoding.

For requests I add a Call method that takes a method, a path relative to Url and an optional body. It returns a small reply object holding the integer status, the content type and the raw bytes, plus a Text property that decodes them as UTF-8. HttpWebRequest throws a WebException for non-success statuses, and the tests care about 400 and 404 bodies. So I catch the exception and read e.Response, and I rethrow only when there is no response at all, meaning the connection itself failed. Raw bytes matter because the PDF test compares the exact binary content, and a string would corrupt it.

Most tests start by linking a file, so Link posts the path to "links", asserts a 200, and pulls the id out of the JSON with a regex on "id". A full JSON parser would be a heavier dependency than one match needs. This brings in Xunit and Regex usings here. Tests should check both success and error replies: status, type, body text or bytes, and EPUB text that matches exactly.